Importing ground levels (OGLs) goes wrong when the file has a chainage with levels on only one side of the centre line. At such a chainage the import should add no centre-line point and carry on. The chainages after it should still get their interpolated centre point at offset 0, so one incomplete section does not spoil the rest of the import.

After reading the levels, the import works out an offset-0 point for each chainage. It takes the nearest point on one side into pt1. Then, inside an `if (drCS.Length > 0)` that tests the earlier selection, it reselects `Type=1 and Offset<0` ordered by `Offset desc` and reads `drCS[0]` with no check. A chainage with nothing left of the centre line therefore gets an empty array, and indexing it probably throws, so the import breaks off. My fix folds that reselection into the condition, so the length test covers the left-side result as well. That chainage is then skipped and the loop moves on. I prefer this to a second nested `if` because it keeps the guard in the one place where the array is used.

While in this code I also want to fix the replace-mode lookup. It filters `Type` against `drCoordsGroup.GroupName` where it probably should use `drCoordsGroup.Type`.

The test should import a file where chainage 20 has only positive offsets, with full sections before and after it. It should check that chainage 20 gets no offset-0 row, and that chainages 0 and 40 get RLs of 11 and 2, midway between their ±5 levels.